The codelist check wrongly rejects valid VAT rate additional codes in the low-value import's Kontrola. The cs_tarpkod list holds its columns as POPIS, PKOD, and the check compares the value against the description column instead of the code. Valid codes such as R203 should pass, and codes not in the list, such as R999, should still be reported as TARPKOD errors.

CheckIsInCodelist finds the table as "cs_" + the lowercased name, or under the name alone. It then compares the trimmed value against the column named after the codelist. If no column has that name, it takes table.Columns[0]. For cs_tarpkod the client reads the columns as POPIS, PKOD. No column is called TARPKOD, so the fallback lands on POPIS, and every real code fails against descriptions like "Knihy, druhá snížená sazba DPH". The fix is to make the fallback take the first column that is not POPIS. Tables whose code column already comes first, or that have a column named after the codelist, keep the same behaviour. I'm not renaming the lookup or adding a per-table map, because skipping POPIS covers this layout generally. One edge case: a table made up only of POPIS would make First throw. The early return on zero columns still guards the empty table, but a POPIS-only list probably needs a look.

A test should build cs_tarpkod from cis.TabulkySloupce["cs_tarpkod"] with one row "…", "R203". It should then run CZ485C_Validate on one item coded R203 and one coded R999. Exactly one TARPKOD error should come back, with AttemptedValue R999. The test has to swap CZ485C_Validation.Codelists and restore it in a finally block. The doc comment also needs to describe the new fallback.